The TG201C settings form and the TG301C one each repeat the same logic to put the stored user sensitivity on the track bar: clamp it to the bar's range, then refresh the label by hand. This duplication should go, so every form shows the value the same way and a later fix lands in one place.

Right now, when mblnIonGauge is set, frmSettingTG201C multiplies gaudtSetting(mintNo).dblUserSensitivity by 100. It converts the result with CInt, clamps it between tbUserSensitivity.Minimum and Maximum, and then calls tbUserSensitivity_ValueChanged directly. That last call is needed because the label only updates when the value actually changes. frmSettingTG301C does the same thing, minus the ×100, because its stored value is already in hundredths. Since these forms share tbUserSensitivity and its handler through frmSettingTG102CS, that base class is probably the right place for a protected helper that takes hundredths.

The helper has to keep the existing order: clamp after CInt, then call the handler even when the value does not change. The TG201C caller scales before passing the value in, and TG301C passes it through unchanged, so the differences in units stay where they are today. It is still worth checking whether other subclasses repeat this pattern. A test should check that an out-of-range value shows the nearer end and that the label matches when the track bar value stays the same.